The compare runner's request dispatcher does not recognise two request kinds. These are the shorter PDF conversion request, which turns a redline DOCX into a PDF, and the request to compare emails. When either is sent, it falls through the type switch and does not reach the code that already exists for that work. Callers need both to be served by the same dispatcher as every other request, with the usual cancellation and error handling. The PDF conversion should return a PDF path and behave exactly like the existing redline-to-PDF conversion.

Today `RequestHandler.Handle` switches on the runtime type of the incoming `RequestBase`. Each case hands off through `HandleRequest`, and that helper passes the cancellation token along. Some request types have no case at all: the compact `PdfConversionRequest` and `CompareEmailsRequest`. A request of either type therefore never reaches any handler. Everything else in the switch is already wired, so the gap is only in dispatch.

For email comparison, a separate handler class already does the work. I inject it like the other collaborators: a private readonly field, a new constructor parameter, and the assignment in the constructor. I then add a case that routes `CompareEmailsRequest` to `_compareEmailsHandler.Handle` through the same `HandleRequest` overload that passes the token. The container also has to know the type, so it needs a per-lifetime registration next to `DocxRedlineRequestHandler`. Without that registration the constructor cannot be resolved. Anything else that builds `RequestHandler` by hand, probably tests, needs the extra argument as well, and I still need to look for such places.

`PdfConversionRequest` asks for the same work that `DocxRedlineToPdfRequest` already does, only in a shorter form. One option is to teach `_docxRedlineToPdfConversionHandler` a second request type. The other is to write a second conversion path. I prefer a small adapter inside `RequestHandler`. It builds a `DocxRedlineToPdfRequest` with the same `ContextId` and `Id`, and maps the fields across: `SourceFilePath` becomes `DocxRedlineFilePath`, `PagesCount` becomes `PageCount`, and `OutputPdfPath`, `RedlineSettings` and `ShowComments` carry over directly. It then calls `HandleConversion` with the same token. Keeping the id matters because anything tracking the request should see one id, not a new one made up for the inner request. This keeps the conversion logic in one place and leaves the existing handler's contract untouched.

On the way back, if the inner call returns a `DocxRedlineToPdfResponse`, I wrap its `PdfFilePath` into a new `PdfConversionResponse` built from the original request. Any other response, most likely an error response, goes back unchanged. That way failures look the same as they do for the long form, rather than being swallowed or mislabelled.

The order of cases matters because it is a type pattern switch. I put the `PdfConversionRequest` case next to the redline-to-PDF case. The `CompareEmailsRequest` case goes before `DocxRedlineRequest` and `DocxRedlineBaseRequest`. I still need to check the message hierarchy. If either new request type derives from a type matched by an earlier case, it would be caught there first and never reach its own branch.

Tests should check several things. First, a `PdfConversionRequest` reaches the redline-to-PDF handler with every field mapped, and with the original `Id` and `ContextId`. Second, a successful result becomes a `PdfConversionResponse` whose `OutputPdfPath` equals the inner `PdfFilePath`. Third, an error response from the inner handler comes back as the same object. Fourth, a `CompareEmailsRequest` is routed to the email handler, and the container can resolve `RequestHandler` once the new registration is in place. A test that cancellation is passed through to both paths would also be useful.